The DC system proxy builds its alarm table from condition methods whose names follow no single pattern. Some read "...Failed", one reads "Are...", another "Has...". The control table beside it is moving to a uniform command naming, and the alarm conditions should get the same kind of cleanup. The alarm table needs to point at the condition methods under their consistent names so the code compiles and reads uniformly. Every alarm's number, label, group, severity, trailing value and description must stay exactly as it is. Only the naming should change, not the behaviour.

Today the alarm table wires each ElementAlarm to a predicate. The bus voltage sense alarm (5) uses IsBusVoltageSenseFailed, mains failure (6) uses IsMainsFailed, partial mains failure (7) uses IsMainsPartiallyFailed, one rectifier failure (10) uses IsOneRectifierFailed, more than one rectifier failure (11) uses IsMoreThanOneRectifierFailed, missing rectifiers (12) uses AreRectifiersMissing, and battery last test failed (13) uses HasLastBatteryTestFailed. Mains low and mains high already use IsMainsLow and IsMainsHigh, and those stay untouched. The mix of verb forms makes the table hard to scan.

The need is a naming pass. The controls are moving from AFunction_* handlers to Command* names such as CommandFloat, CommandStartBatteryTest and CommandClearLocate, and the alarm predicates get the matching treatment. The new names are IsBusVoltageNotValid, IsMainsFailure, IsPartialMainsFailure, IsRectifierFailure, IsMoreThanOneRectifierFailure, IsRectifierCanFail and IsBatteryTestFailed. The predicate definitions themselves probably get renamed in this same class, and I need to make sure every declaration and every other caller follows. Otherwise the build breaks, or two names end up pointing at different logic. IsRectifierCanFail is a less obvious name for the missing-rectifiers and comm-lost condition, and its meaning is unclear from the name alone. Whatever the name, it has to keep referring to the same check the alarm used before. I am not writing new logic under that name.

An alternative would be to keep the old methods and add thin wrappers under the new names. That would leave two names per condition and defeat the purpose, so I am renaming in place and updating the references directly.

The edge cases are all about not disturbing the constructor arguments. Alarms 6, 11, 12 and 13 use the shorter ElementAlarm overload without the extra null and trailing value. Alarms 5, 7, 8, 9 and 10 use the longer form with trailing values 4, 10 and 5. These shapes, the alarm numbers, the CStr labels and groups, the severities and the description strings must remain as they are. Alarm 7 keeps its leading-comma line layout, which is harmless. I also check whether anything outside this class refers to the old predicate names, for example through reflection or string lookup. If so, those references need updating too.

A test should build the alarm table and confirm that alarms 5 through 13 keep their numbers, severities and trailing values. It should also drive the underlying state, such as all phases down, some rectifiers in AC failure, too few rectifiers, or a failed last battery test, and check that each alarm still becomes active exactly when it did before the rename.